When the form-loading code reads an XML document that begins with an XML declaration, a comment or other leading non-element node, it treats that node as the CONTROL root. Loading then fails or reads nothing. Documents with such leading nodes should load using their actual root element.

Right now the method takes xmldoc.ChildNodes[0] as the CONTROL root. The existing comment already says that any leading non-element node takes its place. An ordinary file that starts with an XML declaration or a comment therefore gets that node as its "control". That node has no children, so nCount is zero and the method returns "Incorrect xml structure!" for a document that is well formed. The fix is to use xmldoc.DocumentElement. It is the one element root the DOM guarantees, so I don't need to loop over ChildNodes looking for the first XmlElement.

The guard changes from a ChildNodes.Count check to a null check on DocumentElement. That covers an empty document and one made only of non-element nodes, and both still return the same error. nCount should be read from the control variable rather than indexing ChildNodes[0] again, so the two cannot disagree. An empty root element is still rejected. Tests should load a document that has a declaration and a comment before the CONTROL element and check that its children are processed. They should also check that an empty root and a document with no element both still produce the error.